When a BorderedGUI box is anchored at a bottom corner (PrawyDolny or LewyDolny), its mesh grows upward from the anchor instead of downward. The box lands above where it should be. Bottom anchors should extend the box below the pivot, and a test should check this.

In BorderedGUI's position switch, the LewyDolny and PrawyDolny cases add Wymiary.y to pos.y. That puts the box on the wrong side of the anchor. The existing test even asserts a mesh.bounds.min of (-100, 40, 0) for PrawyDolny. That value is positive and cannot be right for a box hanging below its anchor. LewyCenter already subtracts half of Wymiary.y, so the fix is to subtract the full height in both bottom cases. That keeps the sign consistent with the centered case instead of flipping the sign in some other place. PrawyDolny still subtracts Wymiary.x. LewyDolny leaves x alone.

For the test, I need to correct the PrawyDolny expectation to a min of (-100, -40, 0). I also need to add a LewyDolny check, which nothing covers today. Its max should be (100, 0, 0): the right edge at the full width and the top edge at the anchor. The other anchor cases probably deserve a quick look for the same sign mistake.